The explorer's node table truncates node ids to 30 characters and item bindings to 60. That leaves clipped values a user cannot copy back into QueryData or use to look up a node. Ids and bindings should be printed in full so they can be reused directly.

Right now each row of the table runs the node Id through Truncate with a width of 30, then pads it to 30 columns. Compact serializes the binding JsonElement as single-line JSON using default options, then cuts it to 60 characters. The comment there says so plainly: the cut is for the table column. So any long id or binding comes out clipped. Whoever reads the output, probably a model driving the tools, has nothing usable to pass back into QueryData or to use to navigate to a node. Keeping the layout tidy is costing us correctness.

I will drop both truncations. The `-30` alignment stays, so short ids still line up, and longer ones just push the row wider. The Text column keeps its Truncate, because it is only for display. I'll rewrite the Compact comment to say the JSON is returned whole so it can be copied back into QueryData. A test should check that a node with an id over 30 characters, and with binding JSON over 60, shows both in full, and that the binding text parses back to the original element.